Several local variables across the codebase have meaningless or misleading names, such as `num` for the modified ammo-per-shot value and `challengePlaying` for a flag that actually holds `WasDefaultInputAtStart`. Readers have to trace each value back to learn what it holds. Rename these locals so each name states its contents, with no change in behaviour.

In the ammo display, the result of `StatModifiersManager.Instance.ApplyModifiers` on `weapon.AmmoPerShot` with the "df-ammo-costs" modifiers goes into a float named `num`. That value is then passed as the "need" argument to `GameUtils.GetHaveNeedTextWithColor`, set against the shared item count for the weapon's ammo type. The comment already explains this, but the name says nothing. I'll call it `ammoPerShot` so the call reads as stock against per-shot cost. I'm choosing a rename over adding more commentary because the name is what a reader meets at the call site.

This is a pure rename inside one local scope. The same pass covers similar locals elsewhere: `manager`, `challengePlaying`, `p`/`item`, `free`, `playerEffect`, and `set`/`set2`. None of these changes any expression or control flow. I need to check that no new name shadows an existing field or parameter in its scope. No new tests are needed. A build plus the existing behaviour checks should show that the ammo text and the other paths are unchanged.